The shared core library is getting one namespace. Today the application code still imports BRIDATIACore.Utility, .Model and .Settings, and this window refers to BRIDATIACore.Constants by fully qualified name. Other parts of the codebase use BRADEZO or MAMPLib. Every reference should point at MAMPCore so the project builds against the single core namespace and readers no longer have to reconcile several names for the same library.

This window pulls FileManager and the model and settings types in through BRIDATIACore using directives. When it checks whether a chosen folder is a backup, it also spells out BRIDATIACore.Constants.resourcescontents, resourcesmysqlpath and resourcesvhpath in full. It builds two candidate paths from the folder, the contents path and a sub path. ClearExcessBackSlashes cleans each one, and the folder is accepted as a backup if either the MySQL path or the virtual-hosts path exists. Once the core library lives under MAMPCore, both the usings and those qualified constant references stop resolving. So I rename the three usings and the qualified Constants prefix. Changing only the usings would not be enough, because the fully qualified names would still point at the old namespace.

The path logic stays as it is: same concatenation, same backslash cleanup, same either-exists rule. This is purely a namespace change. The same rename has to reach every other file that imports BRIDATIACore, BRADEZO or MAMPLib, including `using static` directives and fully qualified references like Properties.Resources and Model.MySQLVersion. I also still need to check the XAML x:Class and xmlns declarations and the project's root namespace. A build with no leftover old-namespace references is the main check. A test that checks backup-folder detection with a trailing-slash path would confirm the constants still resolve to the same values.